When a poll of the web service finds nothing waiting, the service returns no message array, and the connector reports that routine poll as an Exception status. Monitoring then shows errors on an idle link. An empty poll should be reported as Ok.

RetrieveMessages logs dataResp.ReceivedMessages.Length in its debug line. When nothing is waiting, the service returns no array, so that read throws. The old summary comment even says the loop reports this as an Exception status. So every empty poll turns into an error event on OnWebServiceStatus. The cause is only the logging expression. A null-conditional Length fixes it, and RetrieveMessages keeps returning the null array as the "nothing waiting" signal. I'm not wrapping the call in a try/catch or returning an empty array, because I want the fix to stay small. The callers of RetrieveMessages in the polling loop probably already handle null, but I still need to check that they don't dereference it themselves. I'll also update the doc comment.

The test should pin down the first status, since the first poll happens before anything is typed. It subscribes to OnWebServiceStatus and records only the first status. After Start it waits until that status is set and asserts it is Ok. Then it goes on with the existing message-in check.